The test host that opens the XML editor dialog only partly drives its second editor. That editor never gets the rack, so parameterizing from it probably cannot work, and its pending edits are not applied when the user presses OK. The host also prints only the environment-dirty flag and the final XML, so nobody can see the per-element checks, attribute flags, value flags or parameter commands that a real host reads back. The host should set up and finish both editors the same way, and its output should show that tag data for every element.

Today the host builds a form holding two editors, `editor` and `other`. It calls `SetRack(rack)` only on `editor`, loads the file into `editor`, and loads `other` from `editor.GetTagData()`. After `Sync`, pressing OK runs `FinalApply` on `editor` alone. The output is just `EnvVarsDirty` and the XML string. The other editor has no rack and its edits are never applied. Nothing in the output covers checks, flags or `ParamCommand`, which is where select-all, parameterization and child placement bugs would show.

The fix is to give `other` the same rack, call `other.FinalApply()` after `editor.FinalApply()` in the OK branch, and then dump the tag tree. Both editors probably work on the same tag data, since `other` is loaded from `editor.GetTagData()`. So walking `editor.GetTagData()` once should reflect edits made in either editor. Whether calling `FinalApply` twice on shared data is harmless still needs a look. I would rather dump the real tag objects through the interfaces than parse the XML text, because the checks and parameter commands are not in the XML at all.

The dump is a recursive walk over `IXMLTagData`, so the file needs `XMLExtendedDataIfsLib`. For each element it prints the element name, taken by casting `XMLElemIfs` to the fully qualified `XMLDataIfsLib.IXMLElemIfs`. It also prints `Check`, `GetCheckNumOfAttrs`, `GetCheckChildTags`, and the child type and count from `GetChildTagsInfo`. Then it prints each attribute's `Flags` and `ParamCommand`, and after that the children, indented two more spaces per level. `GetTagValue` can return nothing, so I cast with `as` and print the value line only when the value exists. I print after the XML and before the form is disposed, so the tag objects are still live.

A test of the host should load a known file, press OK, and pin down the printed lines. That covers a select-all setting `Check` on every element. It covers an attribute parameterized from the value cell carrying a command like `attribute_id`. It also covers a newly added child appearing last, after existing children, in both the XML and the dump.